The summarize view model classes for suitability areas and criterion areas (histogram, statistics and query) are being renamed to shorter "SA"/"CA" names elsewhere in the project. Once that rename lands, the template selectors no longer compile, because they still test against the old long class names. They need to keep picking the same templates under the new names.

The two DataTemplateSelector-style methods in the SAModels namespace return Blank for null and then use "is" checks to map each summarize view model to its template. The suitability selector checks SummarizeSuitabilityAreaHistogramViewModel, SummarizeSuitabilityAreaStatisticsViewModel and SummarizeSuitabilityAreaQueryViewModel. The criterion selector checks the matching SummarizeCriterionArea classes. Those type names are going away, so every reference here has to follow the rename.

I only swap the type names in the "is" checks, to the SummarizeSA and SummarizeCA forms. The template property names, such as SummarizeSuitabilityAreaHistogramTemplate, stay as they are. They are probably bound from XAML resources, and renaming them would mean touching markup for no gain. The null and fallback paths still return Blank. Other references to the old class names, such as construction sites, XAML DataType attributes and bindings, still need a search before the build is clean. A useful test feeds each renamed view model to its selector and checks that the expected template comes back. It should also check that null and an unrelated object both yield Blank.